When the content is taller than the scroll bar's value limit, the view's scroll bar and the content do not line up. Dragging the thumb to the bottom or paging down does not land exactly on the last row, and Page Down can set a value past the last full page. Scrolling must reach the real end of the content and stop there, in both scrolling views.

Today, when maxScrollHeight is smaller than m_virtualHeight, scrollFactor is (m_virtualHeight - Height) / (maxScrollHeight - Height), but LargeChange is then set to Height / scrollFactor. These two do not agree. The bottom of the scroll range is about Maximum - LargeChange, and that point does not map to m_virtualHeight - Height. With the proportional factor m_virtualHeight / maxScrollHeight, Maximum times the factor is the full content height and LargeChange times the factor is one view, so their difference is exactly the last page. I prefer this over keeping the Height-offset formula and adjusting LargeChange, because Maximum and LargeChange then share one scale, and the thumb size matches the visible fraction. When content fits, the factor stays 1.0 and nothing changes. The other view uses the same formula, so it gets the same factor, and the worked numbers in both comments need updating.

Page Down currently clamps to vScrollBar.Maximum, which goes past the last reachable page. I clamp it to Maximum - LargeChange instead. A test should use content well above the limit, page down and drag the thumb to the end, and check that the last row is flush with the bottom with no blank gap.